The project folder dialog no longer builds against the current native shell wrapper and shared folder-tree APIs. Several call sites no longer line up: the namespace import, the wait-cursor helper, the desktop expand calls, and the value that means "this folder holds no project". On top of that, callers around the program open the dialog using mode names it does not define, such as LoadProject, SaveProject, SelectProjectFolder and OpenOrCreate. The dialog should compile again and accept those names. Each name should behave like the existing mode it corresponds to, and folder detection and icons should work as before.

The dialog defines four modes: Load, Open, SaveAs and New. It imports the shell wrapper from Windows.Native.ShellAPI. It builds its CursorHelper from the control and the AppStarting cursor. It drives the folder tree through _desktop.ExpandToFolderWithAction(initPath, DesktopExpandCompleted) and _desktop.ExpandToFolder(folder). In two places it decides whether a folder holds a project by comparing the result of ProjectManager.FolderContainsProjectOfType against FolderContent.Empty. The first is the selection handler that sets ProjectPath and ProjectName. The second is the icon path that builds a CacheKey. The surrounding libraries have probably moved on. The wrapper now sits under Windows.Native. CursorHelper and the two expand methods apparently take extra arguments. The "nothing found" value of FolderContent is now Unknown. I still need to check the real signatures before settling the argument values.

For the mode names, I could rewrite every caller to use the four existing names. The simpler route is enum aliases, because the callers already express intent in their own terms. Existing, SyncExisting and LoadProject read a project, so they map to Load. OpenExisting maps to Open. Save, SaveProject and SelectProjectFolder pick a target folder, so they map to SaveAs. NewProjectFromController, CreateFromController and OpenOrCreate map to New. Because each alias shares its value, every existing comparison or switch inside the dialog keeps working without changes. One edge case comes with that. A switch anywhere that lists both an alias and its base name will not compile, since the two are the same constant. Another is that ToString on these values may return any of the equal names. I'll look for code that switches on the mode or logs or persists its name.

For the new call arguments, I'll pass false to CursorHelper and true, true, true to both expand calls. That choice assumes those values match what the old two-argument behaviour did. I'll confirm it against the parameter meanings rather than just guessing. Switching the project check to FolderContent.Unknown keeps the logic the same, still "anything other than no project", as long as Unknown really is the no-project value.

A test should check several things. Each alias opens the dialog in the same behaviour as its base mode. A folder without a project gets neither ProjectPath set nor a project icon. A folder with one gets both. The dialog still expands to the initial path and then runs DesktopExpandCompleted.